Every network-error control shares a single static check timer, and only the first control's tick handler is wired to it. The host passed to InitCheckTimer is also ignored, and a fixed host is probed instead. Each control should run its own check against the host it was given.

Today checkTimer is static. The first NetError that calls InitCheckTimer creates the timer and subscribes its own checkTimer_Tick. Any later instance finds the timer non-null and only restarts it, so ticks keep updating the first instance's netSpeed and checkCnt and never the second's. The tick also calls CheckNetState.GetNetNew with a hard-coded "netcheck.example", so the host argument does nothing. I could keep one shared timer and fan ticks out to a list of instances, but that adds bookkeeping, and hosts can differ per instance anyway. Making the field an instance field fixes both issues with the least change.

I'll store the host in a new instance field, checkHost, and read it in the tick handler. I set it before the null check, so calling InitCheckTimer again with a different host switches which host gets probed. The summary comment on the field must be rewritten to match. A test should create two controls with different hosts and confirm that each one's counters advance on its own and that each probes its own host.